Picking an order on the Android scanner gives wrong numbers and leaves bad data. The guide quantity for a scanned code counts every order that uses that code, not just the current one. The "already picked" count tallies history rows rather than pieces, so it drifts as soon as a row holds more than one piece. When a picking save fails, the response still reports success. And if the picking procedure fails, a PICKING history row is kept even though stock never moved. Counts should be per order and in pieces, failures should report as failures, and history should stay consistent with stock.

The code lookup in this file takes Sum(Pcs_Guide) from vt_orderguide filtered only by Code and grouped by Code. OrderId is already in scope there, because the same method uses it for the tbl_history query, but the guide query ignores it. A code that shows up in another order's guide therefore inflates Pcs_Guide for the order being picked. I'll add ID_order = @OrderId as a parameter next to @code. The other business file has the same query against vt_orderguide_na0 and needs the same order filter.

The picked count, both in that lookup and in the query behind the SelectSumPcsGroupCode_GroupImp_id endpoint, is count(PCS) on tbl_history. That counts rows. A history row copies ts.PCS from tbl_stock, so one row can stand for several pieces, and comparing a row count with a Pcs_Guide piece total makes the "Loading" ratio wrong. SUM(PCS) fixes the meaning. Unlike count, SUM returns NULL when nothing matches, so I'll wrap it in COALESCE(..., 0). I'll also CAST it AS SIGNED so the column keeps an integer type: the callers do Convert.ToInt32 on sPcs, and a decimal sum is harder on the client. The test that currently expects 2 for two rows holding 1 and 2 pieces should expect 3, matching the other endpoint that already sums pieces. The guide fixtures should use a history row with PCS 2, so that a row count and a piece sum give different answers.

In the save path, the else branch sets the message "Lưu dữ liệu không thành công" but also sets Returncode.Success, so the client cannot tell a failure from a success. It should be Returncode.Error. The other file's equivalent sets status 0, and the tests assert status 0, so Error is probably 0.

The subtle part is the picking procedure. Right now the INSERT into tbl_history runs through its own Execute_cmd, and only after that does sp_PickingHangnguyenkien_android run. If the procedure fails, for example on a Code longer than its parameter allows, the history row is already committed and stock stays untouched. The data then shows a pick that never happened. I could move the history insert into the stored procedure, but that changes the database and its contract with other callers. Opening a transaction on the connection would need Execute_cmd to expose one. Sending "START TRANSACTION; insert; CALL; COMMIT;" as a single batch with the same parameters keeps everything in this method. If the CALL errors, the COMMIT never runs. Whether the open transaction then actually rolls back depends on how Execute_cmd handles and disposes its connection, and that still needs a look. The exec value checked afterwards now comes from the whole batch rather than the CALL alone, so the success test that follows needs checking too. The string-built version in the other file needs the same combining.

Tests should check a failed Picking returns status 0 with stock and loaded counts unchanged. They should also send Picking_nguyenkien a 31-character code and verify status 0, package stock still 4, and no tbl_history row for that ID_Stock. For the order filter, a second order holding this order's code on another pallet must leave Pcs_Guide and the loading ratios unchanged.